When a call's session is replaced during a merge, transfer or promotion to a conference, the UI needs one stable session object for that call. Today it has no way to ask what session will replace the current one, or to commit or cancel that replacement. This support is needed so that merges and transfers can be carried out without the UI losing track of the call.

The session interface is gaining a pending-replacement concept, with a TargetSession property plus ActivateTargetSession and ResetTargetSession. The session proxy holds the current and target concrete sessions and makes the target the current session on activation. The concrete session class already keeps a reference to its proxy through Proxy. It must now implement these members as well, or it will no longer satisfy the interface. Giving the concrete session its own target field would create a second, competing copy of that state. Instead I forward each member to this.proxy, since the proxy owns the replacement.

The edge case is a session that has no proxy. The getter returns null, and the setter and both methods do nothing, so the calls never throw. A test should check that forwarding reaches the proxy. It should also check that a session without a proxy reports no target and ignores the set, activate and reset calls.